The tutorial's puzzle board never shows a hint. The hint fields on the block manager are only held and never set, so a player who stalls gets no nudge, and the tutorial cannot raise the hinted blocks over the board. A judged move also has no entry point on the board itself: the tutorial's judge handler has to be called directly. After hintTime seconds with no finished combo, the board should mark two neighbouring blocks with the hint mark. Finishing a combo should take the hint away. A judged move should fire the board's registered judge-timing calls.

Right now BlockManager only holds the board, the hint fields (hintBlockA, hintBlockB, hintMark) and the counters. InitBlocks lays the board out, and ComboFinish runs comboFinishCallMethodList. Nothing ever sets the hint and nothing times it, so the tutorial code that reads the hint blocks never has anything to work with. There is also no method that sends judgeTimingCallMethodList, although the tutorial registers on that list. Tests have been calling the tutorial's JudgeTimingStage001 directly instead of having the board announce a judged move.

I'll add a JudgeTiming method that loops over judgeTimingCallMethodList the same way ComboFinish loops over its own list. For the hint, I'll keep a hintTimer that Update advances by Time.deltaTime. Once it reaches hintTime and no hint is set, I pick a random row and a random x from 0 to blockTotalX − 2, then take blocks[y,x] and blocks[y,x+1]. The mark goes halfway between them, assuming 60-unit cells, and is made active. There are no matching rules here, so I don't search for a real move; any two row neighbours will do. When blockTotalX is 1 there is no pair, so the hint is skipped. Checking hintBlockA == null keeps one hint from being replaced every frame. ComboFinish resets the timer, clears both blocks and hides the mark before it sends its calls, so the next hint waits a full hintTime again.

The scene wiring must give hintMark a sprite and start it inactive; otherwise the mark shows before any hint or appears without a sprite. The test should check these things. After a few frames the mark is active and the hinted blocks and the mark are raised to the tutorial's depth. After ComboFinish followed by JudgeTiming, hintBlockA is null, the mark is hidden and every block's depth is back to 0. The tutorial's judge test should send BlockManager JudgeTiming instead of the tutorial method.